The column definitions in the general ledger validation detail table use data type names (String, Currency) that no longer match the framework's DataTypeEnum, which now uses t-prefixed names. This file should build against the current enum while keeping the same columns, with the same meaning, in the same order. Otherwise this validation step, and the others being updated with it, cannot compile or produce its details.

CreateDetailTable builds a Table with seven columns. Code, ID and Currency_ID are declared as DataTypeEnum.String. Saldo, Saldo_BC, the document item exchange rate and the calculated exchange rate are declared as DataTypeEnum.Currency. The enum has probably been renamed to values such as tString, tDecimal, tLong and tDate, because the sibling table builders and the property declarations are moving to those names. The old members then no longer resolve. The fix is to point each column at its new equivalent. There is no Currency-style value in the new set the other files use, so the four amount and rate columns become tDecimal. That seems right: both balances and exchange rates are decimal quantities.

I keep the ID and Currency_ID columns as strings, even though another validation step declares columns with the same names as tInteger or tLong. Changing their type here would change what the rows hold and how they compare, which is beyond this rename. I still need to check that the code filling this table writes values compatible with tDecimal. A test should confirm that the detail table has the seven column names in order, three string columns, and four decimal columns.